The schema-building code for StockLocation, and for the other inventory entities, spells out every column as a long object initializer. Each one repeats ParentObject, zero search orders, HasCheckConstraint = false, and then a separate Columns.Add with the name typed a second time. The boilerplate buries the few values that actually differ, such as type, length and default. It also makes typos in the duplicated name easy to miss. I want each column described compactly, in one readable statement, with the resulting schema table unchanged, so these definitions are easier to review and maintain.

Inside the double-checked lock, the method builds a new SchemaTable for "Welririx.Inventory.StockLocation" with TableType.Standard. It then declares seven columns: ADDBY, ADDDTTM, ISDELETED, LOCATION, MODBY, MODDTTM and PRTLOCKEY. Each column is a SchemaColumn initializer setting Name, CommonID, DataType, ParentObject, Length, UseSearchOrder, ShowSearchOrder, DefaultValue and HasCheckConstraint, followed by oTable.Columns.Add with the name repeated as the key. PRTLOCKEY also gets Key = "PRIMARY" and RefTable = "ZEQ_PRTLOC", and "PRTLOCKEY" goes into PrimaryKeyColl. Each column takes about a dozen lines, and only a handful of them carry information.

The problem is repetition, not behaviour. The same shape appears in the StockInformation, StockArea and PartCatalog schemas, and in further files. Every copy has to set ParentObject = oTable by hand and has to keep the dictionary key in step with Name. A mismatch between the two compiles silently.

I plan to give SchemaTable an AddColumn method. It takes the name, common ID, data type, length and default value. It creates the column with the table as its parent, registers it under that name, and returns it. Most columns then become one line. The primary key column keeps the returned SchemaColumn so that Key and RefTable can be set on it afterwards. I prefer this to a static factory on SchemaColumn, because that would still need the separate Columns.Add call and the parent argument, which are the two things most worth removing. A constructor with many optional parameters would look just like the initializer it replaces. The remaining rarely-used properties stay as plain property sets on the returned object.

Ordering changes slightly. Today PrimaryKeyColl.Add("PRTLOCKEY") runs before the column is added to Columns. Afterwards the column exists first. I expect nothing reads across the two collections during construction, but I will check that. The two comments about caching and double-checked locking go, and the lock and the null checks themselves stay exactly as they are.

The edge cases are the columns that differ from the common shape. In this file, LOCATION has UseSearchOrder = 1 and ShowSearchOrder = 1, while every other column here has 0. The five-argument call has no place for those values, so I still need to confirm how they end up on LOCATION rather than assume they carry over. In StockInformation, CANBEORDERED and PRIMARYLOC have HasCheckConstraint = true, which the helper's parameters do not cover either. Wherever a value departs from the helper's defaults, it must still be set explicitly on the returned column. The same sweep has to reach every generated schema file that uses this pattern, not just the ones I have open.

A test should build the StockLocation schema table and compare it column by column with what the old initializers produced. That means, for each of the seven names, CommonID, DataType, Length, DefaultValue, ParentObject, UseSearchOrder, ShowSearchOrder and HasCheckConstraint. It should confirm that LOCATION's search orders are 1 and that PRTLOCKEY has Key "PRIMARY", RefTable "ZEQ_PRTLOC", and membership in PrimaryKeyColl. Each dictionary key should equal the column's Name. A similar check on StockInformation should cover the check-constraint columns.